Holding Space locks the player onto a target and shows the target readout. Players also need to cycle between candidate targets while locked on: with Space held, Q should step to one other target and E to another. The test suite only checks that a lock happens after driving forward a few seconds. It does not check cycling, and it depends on whatever happens to be nearby. Cover lock-on plus Q/E cycling with a deterministic setup.

Today the lock-on test drives the player forward with W, holds Space, and on each act checkpoint records getTarget() and checks that LaserPointerSource.Target matches. Afterward, apart from the HP text and laserHum checks, it only asserts that the recorded target was non-null. Nothing exercises Q or E while Space is held, and the scene is whatever the world happens to contain, so the target count and layout are not controlled. I want the test to show that each cycle key moves the lock to a different entity. To get that, I need a known set of candidates before the first lock.

So the first act checkpoint does setup instead of recording. If nothing has been collected yet and the player has no target, I spawn one red blood cell alone ahead with GameScript.SpawnAloneAhead. I also spawn two more through EntityManager.Spawn at offsets of +1 and −1.5 radians from player.getAngle(), then return. The later checkpoints come after Space, after Space+Q, and after Space+E. Each one records the target and checks it matches the laser pointer's target.

At the end, three distinct non-null targets prove that the initial lock, Q and E each landed on a different cell. Spawning on both sides of the heading should keep Q and E from hitting the same cell, but the exact ordering rules still need a check against the targeting code. The existing checks on the HP text and the laserHum sound stay. I also need System.Collections.Generic for the list and the HashSet.